Files whose URL ends in a name without an extension, such as README, cannot be saved when that name is already taken or while the download is in progress: picking a unique name or a temporary path fails on them. Repeated clashes also produce stacked names like "a (1) (2).zip" instead of "a (2).zip". And when a file cannot be written at all, because a folder stands in its place or the name is too long, the spider either spins forever or quietly gives up. Such downloads should end up as failed jobs that keep what was fetched.

Today createFileName and getTemporaryFilePath both take the last backslash and the last dot, then cut the name between them. That only works when the dot follows the backslash. For "C:\d\README" the dot search gives -1, and for "C:\d.x\README" it finds a dot inside a folder name. In both cases dot minus last is negative, and Substring throws. The fix in both places is the same: when the dot comes before the backslash, I treat the end of the string as the extension boundary. Then " (n)" is appended to the end, and ".tmp" goes after the whole base name. A name like ".hidden" still has its dot after the backslash, so it keeps being treated as an extension. That is acceptable, and the doc comments should describe the new rule.

getUniqueFileNameUniversal and getUniqueFileName write the generated name back into filePath, so the next round decorates a name that is already decorated. I could strip an earlier " (n)" back off. It is simpler to keep the original path untouched and build each candidate from it in a separate local that the loop checks and returns. The counts keep coming from the same sources as before: the local counter in one method, and savePreference's pollution count in the other.

createFileStream catches every IOException and asks getUniqueFileName for another name. A missing folder or an over-long path is also an IOException, and for those File.Exists is false. getUniqueFileName then hands back the same path, so the loop never ends. I am narrowing the catch with a filter on File.Exists(filePath). The retry then happens only for a real clash, and everything else propagates, as the comment will say. A directory sitting at the path is not a file, so that case propagates too, which is what I want.

moveFile retries an IOException under a new unique name. On the last attempt it probably just falls out of the loop, so the caller believes the file was moved. I am adding the filter attempts > 1 to the catch, so the final IOException propagates rather than vanishing. I still need to check how attempts is initialised and what the loop condition is, to confirm the filter lets exactly the last try through. If a folder occupies the destination, getUniqueFileName will keep returning the same name. The retries are pointless in that case, but they are bounded, so the error still surfaces.

Letting these exceptions escape only helps if the caller records the job as failed and leaves the temporary file in place. The download path that calls moveFile and createFileStream still needs a look, to make sure a failure there becomes a failed job whose save path points at the kept content, and does not kill the worker.

Tests should pin down a few cases. A retried download whose URL is /README, with a README already in the save folder, should leave the old file alone and write "README (1)". Unique names should never compound. A download whose destination is blocked by a folder, or whose name is too long, should land in the failed queue with nothing completed, and the bytes should still be readable at the recorded save path.